The device online-state enumeration now spells its online member as `OnlineState.online`. The device backup view and the other toolbox extensions still compare against the old spelling, so they no longer build. They need to compile against the current API while their online checks behave exactly as before.

In this file, two places decide whether the device is online: the refresh code that sets `btn_Restore` and `btn_BackupViewer`, and `Device_OnlineStateChanged`. Both compare `DeviceManager.Instance.DeviceOnlineState(m_Device)` against `OnlineState.Online`, a member that is probably no longer there after the rename. A comment ties the two sites together ("change both together"), so I update both in the same way. Restore stays enabled only when the device is online and `m_Backup` is not null, and the viewer depends only on the backup. I could add a compatibility alias to the enum instead, but that would leave two spellings of the same state. Updating every caller to `OnlineState.online` keeps one name.

The same rename touches many other extensions, using both `==` and `!=` comparisons. I keep each operator as it is, so only the member name changes. I still need to check the unseen files for any remaining `OnlineState.Online` uses, including in switches or string comparisons. A build check is the main test. Beyond that, a test should confirm that the restore button follows the online state both at refresh and when the state-changed event arrives off the UI thread.